The serial controller class in Brirorex.IO reports itself as connected when it is not. If the port fails to open, the worker thread just prints the error and exits, and ConnectionStatus still says "Connected". While the thread runs, IsConnected is true even if the port is not open, so commands can be sent to nothing. ExecuteCommand also treats the controller's lowercase "ok" reply as a failure. I want the status and IsConnected to reflect the real port state, and a correct acknowledgement to count as success.

Today Connect starts the worker thread and only then sets ConnectionStatus to "Connected: " plus the port name. The thread opens the port, and if that throws, the catch block only writes the exception to the console. Because the assignment follows Start, a fast failure can also leave "Connected" in place after the thread has died. IsConnected checks only that _workerThread exists and IsAlive, and its own comment admits this is not the same as the port being open. ExecuteCommand writes "G0X0Y0" without checking anything, then tests the reply with a case-sensitive Contains("OK"), which, as the comment notes, fails on "ok".

I'll move the "Connected" assignment before Start, so the worker's own status update always comes last. The catch block will set ConnectionStatus to "Disconnected". I'll add Port.IsOpen to the IsConnected condition. I considered tracking a separate opened flag, but the port already knows whether it is open. ExecuteCommand should return false up front when IsConnected is false, instead of writing to a closed port or awaiting a read that never comes. The reply check becomes IndexOf("ok", OrdinalIgnoreCase), so "ok" and "OK" both pass. The file header and the IsConnected doc comment also need to describe the new meaning.

The calibration jig model has the same pattern, so it gets the same fixes. Its Stop also has to tolerate a null thread when called before Start. The tests should connect to a path that does not exist and wait until the status reads "Disconnected" and IsConnected is false. A pseudo-terminal can stand in for the controller: the test checks that it receives "G0X0Y0\n", replies "ok", and confirms ExecuteCommand returns true.